Two helper routines give wrong results on edge inputs. The first extracts every second byte from a range of a byte array, but it ignores the requested start offset and length. The second computes a block-cipher MAC, and with an empty message it takes the wrong last-block path. Both should return correct results.

The byte-halving helper allocates its output as nOfBytes/2 but loops over the whole bArray.Length and reads bArray[i]. That has two faults. It ignores startIndex, so it reads the wrong bytes whenever the range does not start at zero. It also walks past the requested range, so b[i/2] overruns the output once the input is more than one byte longer than nOfBytes. The loop should run only up to nOfBytes and read at startIndex + i. The output size and the odd-index selection stay the same. A test should call it with a nonzero startIndex on an array longer than the range and check both the length of the result and its bytes.

In the MAC routine, the check abSource.Length % 16 != 0 treats an empty message as a full last block, because 0 % 16 is 0. So it gets masked with the first subkey instead of being padded with 0x80 and masked with the second. An empty message has to count as a partial block, so I add a length-zero case to that condition. I still need to check that the code ahead of this branch handles zero blocks without indexing into the source. A test should pin the empty-message output against a known reference value.